The settings dialogs save whatever is typed in their number boxes and grids straight into the .pcf files, letters included. The bad value only shows up later, when the main window fails to read it. A non-numeric entry should be refused with the program's error message, and the saved settings should stay as they were.

In this dialog's save method, the parking and drive thickness boxes for each layer are written into the layer's nodes as raw text, and so is concreteTextBox. Nothing checks them. Before that, the grid items go through ConfigurationFile.WriteItems, which copies cell 1 with Convert.ToString. When a value later reads back through Convert.ToDecimal, the main window fails on it. I want the check at save time instead.

I am adding a small Number helper on ConfigurationFile. It calls Convert.ToDecimal and returns the text unchanged, so a bad value throws before ConfigurationFile.Save runs and the file on disk is untouched. I expect the dialog's existing handling to turn the exception into the "Pavement Analysis Error" box; that still needs checking. The helper has to wrap every saved number box and grid value: the thickness boxes and concrete box here, WriteItems' value attribute, the surface course dialog, and the sPAD boxes loop. A test should type "x" into concreteTextBox and then into a surfaceGrid cell, confirm the error box appears, and confirm both pcf files are byte-identical afterwards. The dialog harness also has to answer the topmost modal dialog, because the error box opens on top of the settings dialog.